The frame header layout constants repeat the literal 1024 for the marker length instead of referring to the existing start-of-frame length constant. If the marker size ever changes, the header length and the metadata-size offset would silently drift out of sync. They should derive from that single definition.

Right now StartOfFrameLength is declared as 1024, but HeaderLength is computed as a bare 1024 plus MetadataSizeLength and DataSizeLength. MetadataSizeIndex is also hard-coded to 1024. DataSizeIndex and DataIndex build on those two, so the whole layout hangs off two copies of a magic number that only match StartOfFrameLength by coincidence. I'll express both in terms of StartOfFrameLength so the marker size is defined in exactly one place. The values don't change: the header stays 1032 bytes, matching the doc comment, and the metadata size field still starts right after the marker.

These are const fields, and C# resolves const references regardless of declaration order, so it doesn't matter that HeaderLength appears above StartOfFrameLength. A test should pin the offsets: HeaderLength equals 1032, MetadataSizeIndex equals StartOfFrameLength, and DataSizeIndex and DataIndex follow contiguously. That way a future change to the marker length shifts everything consistently.